A promotion imported through the forecast adjustment import, with a mirror item and a mirror date range, does not reliably end up in the store's adjusted forecast. The introduce item is saved, but processing its cache message seems to leave the target stores' forecast untouched, so planners see no lift on the promotion days. The promoted item should be forecast from the mirror item's history, scaled by the adjustment percentage, for every listed store. Separately, the scales listed for a store on a given day should include only those that actually cover that day.

The queue message that pushes introduce items into the forecasting cache is built by a protected constructor taking an action, a list of introduce item IDs and a list of target entity IDs. The constructor writes `ToEntityIds = toEntityIDs`. VB is case-insensitive, so the parameter `toEntityIDs` shadows the property `ToEntityIds`, and that line assigns the parameter to itself. The property stays at its default, and `Compress()` then runs on a message with no target stores. This is probably why an imported promotion is saved as a ForecastingIntroduceItem but never reaches ForecastingCache for the store. The introduce item ID list is set without trouble because the property name `ForecastingIntroduceItems` differs from its parameter name.

The smallest fix is to qualify the assignment as `Me.ToEntityIds`. I could rename the parameter instead, but qualifying with `Me` makes the intent explicit and leaves the signature as it is for callers that use named arguments. Other constructors or message types may repeat the same pattern of a parameter named like its property, and they still need a look. I won't widen the change here.

The main test walks the whole path. It places entity 910 in zone 9010 and seeds cache rows for 12/7 at 100 and 12/8 at 70. It tags those rows with sales item 9101, which acts as the mirror item. It then imports a type 1 adjustment named "Promo 9010" for the zone, with base entity 910, promotion item 9100, mirror item 9101, a 0.2 percentage, the single day 12/14 as the adjustment range, and 12/7–12/8 as the mirror range. It checks that `GetIntroduceItemsByEntityIDDate(910, 12/14)` returns exactly one item with that name. It then builds a `ForecastAdjustmentMessage` with the action `InsertIntroduceItemsAndImpactsToCacheForEntities`, the new item's ID and entity 910, and asserts that `PerformAction` succeeds. Finally it reads hourly projections for 12/14–12/15 and expects a single adjusted amount of 120, which is the mirror day's 100 raised by 20 percent. Putting the name and the joined amounts into one assertion means a missing row or an extra hour both fail clearly. A message that silently skips every store would have given an empty amount list. Cleanup at the start deletes the zone link and any previous "Promo 9010", so reruns stay deterministic.

The second test pins down the day filter of `GetScalesByEntityIDDate`. Entity 911 gets two scales, "Week 9011" from 12/14 to 12/20 and "Later 9011" from 12/15 to 12/20. Asking for 12/14 must return only the first. This covers the boundary where the start date equals the requested day (included) and a scale starting the day after (excluded). I still need to check whether the service already filters this way or needs a change of its own.

One edge case: the seeded row is at 10:00, so the hourly projection with interval 60 yields one bucket. The expected string relies on the other hours being absent, not zero. If the projection service pads empty hours, that assertion will have to be revisited. The new file-level import of `Brinofen.Common` is needed for `ActionResult`.